The section divider comments in UEInput and the other engine classes are long rows of dashes followed by the section title, such as "bindings" or "events". They are noisy and run wide, and they don't match a lighter style. I want every section marker to be short, with the title between two short dash runs, and each section to keep its title and position.

Today UEInput marks its five sections with a comment that starts with a long run of dashes and ends with the title. The sections are bindings, the mouse on the console, events, the frame's read, and parsing. UEMpegAudio, UEGalaxyAudio and UEX87Transcendental use the same form for their own sections. These markers are purely visual, and the only problem is that the long dash prefix pushes lines wide and looks heavy. I'm rewriting each one as a short "---- title ----" form and keeping the wording of every title exactly as it is. Then a search for a section name still finds it.

I'm not converting these to #region blocks, even though the code's sectioning might suggest that. Regions would need matching end markers and would change how editors fold the file. That is more than a cosmetic tidy calls for. Because only comments change, behaviour in UEInput cannot change, including its bindings, events and input reset. No test needs to pin anything down beyond the build still compiling. The same rewrite has to land in the other files that share the style, so the look stays consistent across the project.